The TEOAE hardware interface and its simulation carry members that nothing uses any more: the onTEOAESync event, the MaxRecordingWindowsEnd, TestIndex and StimulusPolarity properties, and the NewMaxNoiseLevel, GetBandCriteria, ClearCriteria, AdjustPressure, StopStimulusStabilityCheck and DisableTimer methods. Every implementation must still stub them out. Drop them from the interface and the simulated device so the contract only lists what callers really need.

The TEOAE device interface declares a sync event, a maximum recording-window end, a test index, a stimulus polarity, and several methods. The simulation implements all of them. Some are empty, such as StopStimulusStabilityCheck and DisableTimer. The others just set or return a field: NewMaxNoiseLevel sets MaxNoiseLevel, AdjustPressure sets Pressure, GetBandCriteria and ClearCriteria touch bandSettings. As far as I can tell nothing calls them or subscribes to onTEOAESync. They are dead surface that each implementer has to carry. I could mark them obsolete, but there is nothing external to keep compatible with, so I delete them outright from both the interface and the simulation. I do this together because a member removed from only one side either breaks the build or leaves an orphan. MaxNoiseLevel stays as a settable property, so removing NewMaxNoiseLevel loses nothing. Pressure and bandSettings also stay, because AddbandCriteria and other code still use them.

Other implementers of the interface, probably the real hardware driver, need the same members removed. I also need to search for any leftover callers or event subscriptions. The OnTEOAESyncDelegate type may become unused, which still needs a look. The same cleanup in the communication tool drops GetKnownEvents and DataInSize, and those need a caller check as well. The test is mostly the build itself. Beyond that, existing TEOAE simulation runs should still start, report band data and end as before.